The code-behind of the tsbRptInputDataM list page carries a lot of clutter. One injected service is named inconsistently with its siblings (_codePlanCodeService next to _codDepartNameService). A local is misspelled (itmeItem), and another has a meaningless name (_tmpvalue). Some locals are declared and then overwritten straight away. There is an unused cast of sender, a redundant ToString on strings, and doubled parentheses. This makes the page harder to read and review. The clean-up should change no behaviour: dropdowns, default dates, tooltips and error messages must come out exactly as they do today.

The page works, but reading it means stepping over noise. In Page_Load, _AppWordNo is set to "" and then overwritten on the next line. In the plan-code block, tmpSelectYear is declared as int? with 0 and then overwritten by StrFun.atoi(Session["default_Year"]). The loops building ddltsbPlanCode_RPID and ddltsbWorkUnitNo_RPID call their ListItem itmeItem, a typo. GridView1_RowDataBound casts sender into sender2 and never uses it. The tooltip string is held in _tmpvalue and then has ToString called on it, though it is already a string. The date converter assigns new DateTime() to tmpTW just before passing it as an out argument, which overwrites it anyway. The catch block copies ex.InnerException into a local used only once. All of this is noise, not logic.

The most visible inconsistency is the injected property _codePlanCodeService. Every other service here follows the prefix of its interface (IcodPlanCodeService, _codDepartNameService), so I rename it to _codPlanCodeService. Unity's [Dependency] property injection resolves by type, so the property name should not matter to the container. Still, I need to search the project, including markup and any code that sets the property by name, to be sure nothing else refers to the old spelling.

I deliberately keep each change behaviour-neutral and do not take the chance to restructure logic. tmpSelectYear becomes a plain int. It was never null after the atoi call, so comparing codCodeVer to it gives the same result as before. I should confirm that atoi returns int and that codCodeVer's type still compares cleanly. Split('=')[1] is already a string, so dropping ToString changes nothing. Removing the doubled parentheses around (CurrentTime.Year - 1911) keeps the same expression. The inner-exception message is read directly instead of through a temporary. The plan-code branching on plnLevelEnd != 99 and plnLevel == 2 stays as it is; only the variable name changes.

The same kind of tidying fits the neighbouring files in this feature, and I do them together so the folder reads consistently. That means dropping unused using directives such as RptInputData.Domain, System.Data.SqlClient and Core.Repository, where the compiler confirms they are unused. It also means removing the cast on getJoinData, which already returns DataTable, and the ToString calls on values read from a Dictionary<string, string>. The summary on RptInputDataMBase01.getJoinData currently describes something unrelated. I replace it with a short line saying it fetches RptInputData data.

On edge cases: the gMod lookup indexes [0] on a filtered list. The comment notes that this throws when no "mod" part exists, and I leave that untouched because it is outside the scope of a pure clean-up. Removing the tmpTW initialiser is fine because an out parameter must be assigned by the callee. DateTimeExt.IsValidDateTime should therefore always set it. The surrounding comment already states that its return value is ignored and that tmpTW stays at its default on failure.

A test or manual check should confirm that the output is identical. The plan-code dropdown lists only entries whose codCodeVer matches the session year. Non-leaf entries keep the value "0", and level-2 leaves keep their full-width-space indent. The work-unit dropdown keeps the "[code] name" text. The default decide date reads "<year>/12/31" or the current Taiwan-year date as before. Row tooltips keep the form "106_5_1_7_2_Edit". The query error message still uses the inner exception's text when there is one. A successful build with the injected plan-code service resolving at runtime covers the rename.